When a smart part shown in the trend analyzer workspace is disposed directly, rather than closed through the workspace, its wrapper control stays behind. The workspace keeps stale entries and an outdated interleaved order. Applying smart part info to a shown smart part also fails to reach the wrapper the composer manages. Disposing a smart part should cleanly remove it, and applying info should work.

Right now ControlDisposed only force-closes whatever control raised the event, and only when the workspace is not disposing itself. Each smart part is wrapped in a control that is kept in _currentSmartParts (smart part to wrapper) and in _controlList. Nothing listens for the inner smart part's own disposal, so disposing it directly leaves the wrapper in Controls and both lists holding dead entries. ApplySmartPartInfo passes the raw smart part to _composer, but the composer works with wrappers, so I route the call through GetCurrentControl, which probably maps a smart part to its wrapper.

I hook Disposed on the smart part when it is shown and unhook it in the close path. That way a normal close followed by disposal does not run the cleanup a second time. In ControlDisposed I look the sender up in _currentSmartParts. If it is a known smart part, I unhook the handler, remove it from both collections and force-close the wrapper in its place. If it is not in the map, for example the wrapper itself, I keep the old behaviour and close the sender. In both cases I then call SetupSpecialOrderList so the interleaved order matches what remains. Tests should check that disposing a shown smart part removes its wrapper and both list entries, that closing and then disposing does nothing extra, and that ApplySmartPartInfo reaches the wrapper.